RingMyBell's file dialog has two problems when it runs under Mono. The folder and file lists show full paths such as "/RingMyBellTests/sub" where the device shows only "sub". The dialog's exit menu item (종료) also does not end the program. The lists should show plain names as on the device, exit from the dialog should actually quit, and tests should cover both.

The lists hold FileSystemInfo objects, and the ListBox shows each one through ToString. On the device that gives the name, but under Mono it gives the full path, so lbDirs lists "/RingMyBellTests/sub". I don't want to store strings in place of the objects, because the selection handlers probably rely on them. Instead I'll enable formatting on lbDirs and lbFiles and handle Format so that any FileSystemInfo shows its Name. The test must read what is shown through GetItemText, not ToString, and it should expect "..", "sub". ".." is presumably not a FileSystemInfo, so it keeps its text.

menuItem1_Click calls Application.Exit from inside the modal ShowDialog loop. On this runtime that does not end the program: the dialog or frmMain stays open. Rather than fight the modal loop, the dialog will set DialogResult to Abort, which closes it. frmMain then captures the ShowDialog result in both model branches (the SHOWOMNIA one and the other) and calls Application.Exit and returns when it gets Abort, so exit now runs from the main loop. menuItem2 still only closes the form.

The new test runs Program.Main and taps pbbtnChange with no carrier. It then clicks menuItem1 in the dialog. Main should return and leave no open forms; if exit fails, the run hangs instead.